The Eskimo API client no longer builds once RestSharp is moved to its newer version. The HTTP method enum values now use Pascal-case names, and every client that issues a POST still refers to the old upper-case name. Update the sales client and the other clients so they compile against the new library. While doing this, let callers of the sales search skip the external identifier argument when they do not need it, without breaking existing call sites.

Each client in Quaberia.SAAS.Eskimo.Api.Clients sends its request through EskimoConfiguration.EskimoApiClient.CallApi. It passes the HTTP method as Method.POST and casts the result to RestResponse. The newer RestSharp renames the enum members to Pascal case, so Method.POST stops resolving. The fix in each call site is to switch to Method.Post. The sales client and several other clients share this exact call pattern, so all of them need the same one-token change. CallApi itself probably still takes a Method argument and needs no change. Still, I should check that the RestResponse cast and the StatusCode read stay valid under the new version, along with anything else in the API client wrapper that touches renamed RestSharp types.

In GetSales and GetSalesWithHttpInfo, externalIdentifier is currently a required trailing string. Giving it a default of null adds no new behaviour, because callers could already pass null explicitly. It just lets existing seven-argument calls keep compiling and lets new callers stop at tillNumber. I am not adding an overload instead, because an overload would duplicate the signature and could make calls ambiguous. Because it is the last parameter, the default can go on without moving anything. How a null externalIdentifier affects the query depends on the query-building code, which I am not touching. A test should call GetSales without the last argument, check that it builds, and check that it issues a POST to api/Sales/Search.